The wish-list display decides whether a variant gets quantity, stock and buy controls by comparing its inventory unit type against a bare literal 1. Nobody reading the check can tell which unit type that means. The check should name the unit type it means, as other displays should too, without changing which items qualify.

Right now the wish-list row turns on IsSelectable, HasQuantity and the related flags only when several things hold: AllowInternetOrder is set, both the product and the variant dynamic form codes are of type CodeType.None, and variant.InventoryUnitType == 1. The other conditions read clearly, but the literal 1 says nothing about the unit type it stands for. The same literal comparison is repeated across the product lists, showcases and quick order. Component type 1 has the same problem in the product detail display and the controller. I'll compare against Global.ProductInventoryUnitTypes.Regular so the intent is readable and every display refers to one named value.

This only works as a pure rename if Regular has the value 1 and its type compares the same way InventoryUnitType did against an int. I need to confirm that in Global before relying on it. If it turns out to be an enum rather than an int constant, the comparison may need a cast. The nearby comment still says "inventory unit type is 1", and it would read better naming the regular type. A test should pin down that a variant with unit type 1 is still selectable and that other unit types still are not.